The generic column-reading helpers in Enterprise.DB (ObterColuna and the list-returning variants) throw when a row's CAMPO value, or the named field, is NULL in the database and the requested type is a value type such as int, decimal or DateTime. One NULL in the result should not break the whole query. For those types, a NULL should come back as the type's default value.

Today, for any T other than string, each reader converts the raw field with Convert.ChangeType(dataReader[...], typeof(T)) and casts the result to T. There are three such spots: the single-value ObterColuna read of "CAMPO", the list loop over "CAMPO", and the loop that reads dataReader[nomeCampoBase]. When the column holds NULL, the reader returns DBNull.Value. That conversion probably fails for a primitive target, and even a null result cannot be unboxed into a non-nullable T. So one NULL row throws and the caller loses the entire result. The string branch already copes, because DBNull.ToString() gives an empty string.

I'll add the same guard at all three places. If Convert.IsDBNull on the field is true and typeof(T).IsValueType, assign default. Otherwise the ChangeType path runs as before. The guard is an inline conditional rather than a new shared conversion helper, which keeps the change local. Reference types other than string still go through ChangeType. Nullable<T> also counts as a value type, so a NULL there yields null. Non-null values of any type are converted exactly as now.

Tests should cover NULL returning 0 for int, NULL returning null for int?, and a non-null value converting as it does today. The same hunks appear in several other files, so each copy needs the identical guard.